When a write-off task ("write_off_points") hits an unexpected error, such as trying to spend bonuses on an order where the write-off cannot go through, the failure escapes the handler. The terminal task is never marked as failed. The caller is left without an answer. Any error during a write-off should end the task with an Error status and a readable message. That way the calling side always learns the outcome and the handler does not crash.

Right now `OnWriteOff` checks two things. It looks up the order with `_operationService.GetOrderById` and fails the task if the order is null. It also fails the task if the payload has neither `IsBonusesSpendMax` nor a positive `BonusesSpend`. If both checks pass, it calls `ApplyWriteOff` and completes the task as `Finished`. Nothing guards the order lookup or `ApplyWriteOff`. If either throws, the exception leaves the handler and no `SendTaskFailedWithLog` is sent, so the task never gets a final status. Write-offs go through loyalty and guest lookups that can fail in many ways. Checking for each case in advance would miss some, so I'm wrapping the whole body in a try/catch instead. The catch reports `e.Message` through `SendTaskFailedWithLog`. The two explicit failure paths stay as they are, with their current messages, and their early `return`s still work inside the try.

One limit: `_terminalService.TaskCompleteAsync` is not awaited. A fault inside that call after it returns a task would probably not reach this catch, so the catch covers lookup and apply errors rather than delivery errors. The test should pin the new behaviour down. Sending "write_off_points" for a fresh `NewOrder()` with `BonusesSpend = 10` should now come back with `TerminalTaskStatus.Error`, presumably because nothing can be written off on that order. The existing assertions for a missing spend amount should still hold.